In our DataGridView subclass, CellPainting handlers that forms attach never run, so callers cannot draw custom content over cells. Also, the column header colour field starts out unset rather than as a defined colour. I want handlers raised again and headers to default to black.

OnCellPainting currently paints everything itself. Header cells are fully drawn and marked handled. Other cells are erased with the style's back colour, and then BackColor is set to white so the grid paints them. It never calls base.OnCellPainting, so any CellPainting subscribers are silently skipped. The fix is to call base as the very last step, after the erase and the BackColor change. That way handlers see the same state the grid would, and whatever they draw lands on top. I won't call base first, because our header painting and erase would then overwrite whatever a handler drew. For headers, e.Handled is already true when base runs. A handler can still paint over them but should probably check that flag. The doc comment needs rewriting to describe the new order.

Separately, _clrColumnHeader starts as the default Color, which is Color.Empty. I'll initialise it to Color.Black so headers get a defined colour before anyone sets one.

A test should attach a CellPainting handler and assert it fires for both body and header cells.